Several names in the HR personal app services say something the code does not do, and readers keep tripping over them. The tax calculator's method is called as if it returns a monthly figure, but it returns the yearly total, and callers divide it by 12 with a comment warning about the misleading name. The single insurance type fetched by code is held in a variable named as if it were a list. A leftover variable named after AWS holds the HR common functions helper. The names should match what they hold and return, so the code can be read without warnings, and behaviour should stay exactly as it is.

Right now the monthly tax path builds a TaxCalculationProcess from the amount, calls CalcMonthlyTaxes, stores the result in MonthlyTax, and returns MonthlyTax / 12. A comment explains that CalcMonthlyTaxes actually returns a yearly total, which is why the division is there. Inside the calculator, the slice loop adds each slice's tax to a list called monthlyTaxes, and the method returns the sum, which its own comment calls the yearly tax total across the slices. So the method name, the list name and the caller's variable all say "monthly", while the value is yearly. That mismatch is the whole problem. The math is fine.

I want to rename the method to CalcYearlyTaxes, rename the list inside it to yearlyTaxes, and rename the caller's local to yearlyTax. The caller's comment then just says the yearly total is divided by 12. I could leave the method name alone and only make the comment clearer, but that keeps the trap for the next caller. The other option is to move the division by 12 into the method, but that would change what the method returns to every caller. A pure rename keeps the returned value the same and makes the name tell the truth. Since this is a public method, I need to search the whole project for other calls to CalcMonthlyTaxes. Any caller that already divides by 12 stays correct after the rename. If a caller skips the division, it has a real bug, and that bug is separate from this change.

In the social insurance calculation and in CalcMonthlyInsurance, the result of InsuranceTypeRepository.GetById is stored in insuranceCodeList. It is one insurance type record. Its fields, such as PercentOfSC, PercentOfPool, BMAX, BE and BC, are read straight off it. I'll rename it to insuranceType in both methods. The logic stays as it is: the pool → exemption percentage → maximum exemption chain, the maximum-before-minimum bound on the insurance basic salary, the BMAX null-as-0 comparison, the 1% health figure, and the MinimumBasic/BMAX clamp. That includes the existing behaviour where a missing InsuranceCode is looked up as 0 and a missing type leads to a null dereference. Fixing that would change behaviour, so it doesn't belong in a naming change.

After saving, the same file creates a HRCommonFunctions instance called awsCommonFunction and calls SaveUserImage on it, with the guide preferred over the employee code as the key. The name points to a different helper than the one it holds. I'll rename it to hrCommonFunctions. The key choice and the guard on an empty key or image stay the same.

Two small cleanups of the same kind go along with this. In the health card search, an objHRCommonFunctions instance is created but never used, because GetActiveEmployeeByUserPrivilege is called statically. It can go, as long as the HRCommonFunctions constructor has no side effects that something relies on. That still needs a look. In the fine specialization list, comefineSpecialization should become openFineSpecializations, because the query keeps only records where Closed is false.

None of this changes any output, so tests should confirm results stay the same rather than test new behaviour. For tax, pick a known amount and check that the monthly figure equals CalcYearlyTaxes divided by 12, with zero or negative yearly salary still taking the early path. For insurance, the comment's own examples are good to keep as checks: 5000 insurable with PercentOfPool 20 gives 1000, and an insurance basic salary of 4000 gives health of 40. Also check a case with a null BMAX and a clamp case in CalcMonthlyInsurance, so the values match before and after the rename.